After a scripted input line, its keys and buttons are released at once. A test cannot check what the game shows while a combo is still held; for example, it cannot check that the pad symbols stay visible until the modifier button comes up. Tests want a line's release to wait until the next line starts.

Right now Play holds every word of a line for its frames, lets them go through Hold(word, false, ...), and then runs one more EngineLoop frame so the keys are up before Play returns. That last frame fixes the release too early. A caller that checks state after Play sees the world after the release, never the state still held. The pad combo test needs that held state, so it sets the CLJoy button by hand and uses its own Press helper instead of Play. Because of that, the test drives input in a different way from the scripts.

I'll move the release frame to the start of the following line. A static keysUp flag records that a line has ended. Play then runs that one frame first if the flag is set, which keeps "this line's keys are new presses". An empty line now releases the previous line's keys too. In a test, Play("") stands in for "let go". The first Play has no pending release. The test should check that after the second combo press, the pad and tut symbols are still active and tutDisenableSymbol is off, and that they clear only after Play(""). With that, the Press helper can go. Other callers of Play that assumed the keys were up on return still need a look.